In the readable-UI helper, the private text styles for a card's title, detail and prompt share their names with the string parameters of the method that draws the card. Inside that method one name means a string while another spot needs a class-qualified name to reach the style, so it is easy to pass or colour the wrong thing. I want the styles and the texts to be told apart at a glance, with no change to how captions or cards look and no change for callers. The anvil display's charge-counter cache fields should likewise get clearer names.

Right now the helper keeps four static GUIStyle fields, caption, title, detail and prompt, built when the font or scale changes. The card-drawing method takes string parameters that are also called title, detail and prompt. Inside that method the bare names are the strings, so setting the title colour has to be written as ForgeReadableUI.title.normal.textColor, and the call Blocks(title,detail,prompt) passes the strings. The private Blocks method gets away with bare style names only because its own parameters are titleText, detailText and promptText. It all compiles and works, but whether a name means a style or a string depends on which method you are in, and one wrong edit would silently swap them.

I will rename the three style fields to titleStyle, detailStyle and promptStyle and leave caption alone, since nothing shadows it. I keep the card method's parameter names because callers may use named arguments, and the fields are private, so the rename stays inside this file. I could instead rename the parameters or keep the qualified access, but renaming parameters reaches outside the class, and keeping the qualifier keeps the trap. Once the fields are renamed the qualifier is no longer needed, so the colour assignment becomes titleStyle.normal.textColor=titleColor??Ink.

Every place that touches the styles has to move together. That means the style setup, where detailStyle and promptStyle get their own text colours, the title-colour assignment in the card method, and the tuple array in Blocks. Blocks(title,detail,prompt) at the call site stays as it is, because those are still the string parameters. I also need to check that nothing else in the file uses the old field names.

In the anvil display, streakState, streakVersion and streakShown cache the last charge or frenzy text written into streakText. I am renaming them to counterState, counterVersion and counterShown and updating ResetForRound, the tutorial demo begin and end, and WriteCharge. streakText itself keeps its name.

Behaviour should not change, and a test should confirm it. A card with a custom title colour should draw that colour on the title only. Detail and prompt should keep their own colours. Empty blocks should still be skipped. The frenzy counter should still redraw when the localization version or the text changes.